The RalvoZa datafeed is still a stub. The plugin's CreateDatafeed returns null, so an account connection never gets a datafeed. Disconnecting does not touch the dxFeed connection. Subscribing to an instrument does nothing, so no quotes arrive. Unsubscribing reports nothing useful.

The plugin should hand out a working datafeed. Subscribe and unsubscribe should start and stop quote delivery for the instrument's symbol. Disconnect should shut the dxFeed connection down and report the datafeed as disconnected. Any change in connection status should reach the code listening for it, so the UI and callers can trust the reported state.

Today RalvoZaDatafeed keeps whatever DatafeedConnectParameters Initialize receives. It then loads its settings from them, so every setting read goes through the generic parameter type. Disconnect_dxFeed has an empty body. Subscribe has an empty body. UnSubscribe returns default(SubscribeType) without touching the feed. ConnectionStatus is written through base.SetProperty, which fits property-change notification. I want a status change told through ConnectionStatusChanged, and that event probably lives in the other part of the class or the base, which I still need to check. Separately, the plugin's CreateDatafeed returns null, so none of this code runs yet.

I make the class partial so the dxFeed wiring can sit in its own part. I store the parameters as RalvoZaConnectParameters. If the caller already passes that type it is reused; otherwise the generic parameters are wrapped. That avoids casting at every read, and the settings code can move from indexers and GetSetting to GetAsString and Get. The reader's settings names move with it (ApiServerHost, ApiServerAccount, ApiServerSecret). I still need to confirm the wrapper copies every key the settings ask for, such as "AdditionalParameter", which used to come from the AdditionalParameter property. The null check before the store stays as it is.

For ConnectionStatus I write the setter by hand. If the new value equals the current one I return without raising anything; otherwise I store it and invoke ConnectionStatusChanged with this as the sender. Disconnect_dxFeed first detaches DxFeedEnabler_IsConnectedChanged and OnBeforeResetSubscription, so Stop does not call back into a datafeed that is going away. It then calls dxFeedManager.Instance.Stop() and sets the status to Disconnected. Whether a second Stop is harmless needs a look. Subscribe asks the manager's DataFeed for a Quote subscription on instrument.Symbol. UnSubscribe removes that subscription and returns SubscribeType.None explicitly.

Tests should pin down several things. CreateDatafeed returns a RalvoZaDatafeed. Initialize with plain parameters stores a wrapped instance and keeps an already-wrapped one as is. Setting the same status raises no event, while a different status raises exactly one. Disconnect leaves the status Disconnected and detaches both handlers. Subscribe and UnSubscribe pass the symbol with the Quote event type, and UnSubscribe returns None.